The first PoD threshold in the rating table `pscale` (row 0, first column) is ten times too large, breaking the monotonic progression of thresholds. As a result, obligors fall into the wrong risk band and ratings come out wrong. That threshold needs the correct value.

The `pscale` table holds PoD thresholds per risk row and future-potential column. Row 0 reads 0.0033, 0.0047, 0.0172, 0.0619. Row 1 starts at 0.00154, and its other entries are larger than row 0's. Every other column never falls from row to row, but the first column drops from 0.0033 in row 0 to 0.00154 in row 1. That points to a misplaced decimal: the value should be 0.00033. That figure sits below 0.00154 and below the 0.0047 next to it. As it stands, the threshold for the best band is wider than the one for the next band, so borderline PoDs are probably classed too favourably by risiko15.

The fix is to correct that single literal. Restructuring the table is unnecessary. The 0f entries and the other rows stay as they are. I should check whether any expected ratings in existing tests or fixtures were computed against the wrong value. A test should pin down that a PoD such as 0.001 no longer lands in the row-0 band for the first column. It should also check that each column of rows 0 to 3 is non-decreasing.